Merchant chatter bubbles have no test coverage. When a merchant starts random chatter, exactly one bubble should appear under that merchant. Its text should be one of the lines in the world-sim random chatter data, and the bubble should disappear on its own after a few seconds. A regression here would go unnoticed, because the existing quest tests only cover conversation dialogues.

The quest test class already boots the engine with EngineHost.Reset and Program.Start, and checks dialogue state through ConversationManager and EngineHost.DumpScreen. Nothing exercises RandomChatterManager. I want a test that calls StartDialogue with NpcType.Merchant and a transform, then checks what lands on screen. The manager probably depends on the global prefab being loaded. I'll instantiate Global.prefab when QuestAndDialogueLoader.Instance is null and run a few frames so the data loads. The merchant object gets parented under the Canvas-tagged object, so its bubble shows up in the screen dump under a "Canvas/Merchant/" path.

I won't hard-code a chatter string. I'll read randomChatter.json from StreamingAssets and assert that the shown text, taken after the first ": " in the dump line, appears in some raw line of that file. The data can change without breaking the test, and matching the substring avoids parsing JSON. Assert.Single pins down exactly one bubble. Then I run 4.5 seconds' worth of frames using EngineHost.FrameStep and assert the path is gone. That pins down the lifetime without depending on the exact timeout value, which I still need to confirm is under 4.5 seconds.